The value-type enums carry a second set of names next to the model's own: `DataType.Int` as another name for `Integer`, and `RangeLimitKind.Inclusive` and `Defined` as other names for `Number`, plus several others. The Android slider control still compares against these extra names, so the aliases cannot be removed without breaking the build. We want the slider, and the other Android controls, to use only the model's own names: `Integer` and `Number`. Its behaviour must not change. Once that holds, each kind has one name and the aliases can go.

The slider works out its bounds only when `_sliderControl.Field` is set. It switches on the data value's `DataType` and handles the `Int` case and the `DataTypeEx.Decimal` case cast to `DataType`. It then reads the field's `INumberType`. If `Ranges` is non-null, it loops over every range. A limit whose `Kind` is `Inclusive` sets `_minvalue` or `_maxvalue` the first time, tracked by `useMin` and `useMax`. After that it takes `Math.Min` of the current and new value. With no ranges, it applies the same test to the type's own `MinValue` and `MaxValue`. `Int` and `Inclusive` exist only as aliases of `Integer` and `Number`, and the enums are about to lose them.

So this is a rename of the compared names, not a change of logic. `Inclusive` equals `Number` and `Int` equals `Integer`, so the switch arm and all four `Kind` tests compare the same values as before. I swap in the canonical names and leave everything else as it is. That includes the `Decimal` cast, which goes through `DataTypeEx` and is untouched. It also includes the unchecked `as`-cast to `INumberType` and the `Math.Min` accumulation; any question about those is separate from this rename. I could keep the aliases and only mark them obsolete, but the point is to have one name per kind.

Other Android controls run the same range loop or use other aliases, such as the route-status, date and time, and answer-status names. They need the same treatment, and I still need to check that nothing else in the project refers to the old names. A test should pin down the slider's bounds for an `Integer` field with several ranges, for a field with no ranges, and for limits of another kind such as an infinity. Those limits must leave the defaults in place, and a missing `Field` must still give 0 for both bounds.